The user listing query has gotten heavier than its consumers need. It pulls in each user's manager through an extra lookup against the users table, and it exposes status and admin flag in shapes that don't match what callers expect. The listing should return a lean, consistently shaped set of fields. Status should be exposed under the plain name callers use, and admin should always be a definite true or false, never missing.

Right now GetUserInfo left-joins ObjectContext.users on reports_to_id, using DefaultIfEmpty, just so it can fill ReportsTo with the manager's user_name. It also maps u.status into UserStatus and passes u.is_admin through as-is, which can be null. I'm dropping the self-join and ReportsTo, which leaves the query as FilterUsers plus the correlated email subquery, ordered by user_name. The bug listing is getting the same trim on its release join. The UserInfo type has to lose ReportsTo, rename UserStatus to Status, and probably turn IsAdmin into a plain bool.

I'm coalescing is_admin with ?? false, not keeping it nullable, so callers don't have to handle null. Anything still reading ReportsTo or UserStatus needs a look, whether that's a grid, a binding or a client proxy. A test should check three things. A user with null is_admin comes back with IsAdmin false. Status matches u.status. The order by user_name and the primary-email selection are unchanged.